The charting code refers to the application context through several types: AppHost.AppContext, App.Charting.AppContext and Core2.AppContext. OrderEntryControl needs two constructors just to accept both. Charting code should take a single application context type so callers and tests can stop juggling casts and overloads.

Today VisualTradingChartTool's constructor takes an AppHost.AppContext and passes it to the ChartToolManager base. ChartToolManager, ToolsLayer and AdvancedChartControl all store that same host type. OrderEntryControl has a second constructor for App.Charting.AppContext, which the back tester uses, and PortfolioReturnsChart takes a Core2.AppContext and then casts AppHost.AppContext.Instance. The charting layer has no single type for its context, and that is what forces the duplicate overloads.

I am moving every charting signature and field to Charting.AppContext instead of adding more overloads or casts. The constructor here has to change in step with the ChartToolManager base, or the base(...) call stops compiling. Inside namespace App.CumulativeCharts, the plain name Charting probably resolves to App.Charting, so BarPatternRenderer needs the global:: prefix. A test should open a chart through OpenChart using Charting.AppContext.Instance and check that saved properties restore on a new AdvancedChartControl. I still need to check whether other callers construct this tool with the old type.